When a user adds a face or skin file to a mod and a file with that name is already there, the add does not stop with a clear message. It should refuse with an "already exists" error naming the path, the way other asset types already do, so nothing gets overwritten silently or fails in a confusing way.

Right now the Face case builds finalPath from the "faces" folder and the name without extension, creates the directory if needed, and calls File.Copy straight into finalPath + fileName. The Skin case does the same under "skins" and then calls CreateNewSkinFromFile. Neither checks whether the target file is already present. For faces, File.Copy without overwrite probably throws. For skins, what CreateNewSkinFromFile does with an existing file still needs a look. The test comment says the other assets already refuse a repeat add with a message, so I'm matching that behaviour.

I'll put a File.Exists check on finalPath + fileName right after the directory is ensured. When it hits, it shows "Error! <path> already exists." through MessageBox and does `continue`, which skips the copy and the refresh and moves on to the next selected file. Checking before the copy keeps the skin's existing files untouched. Wrapping File.Copy in a try/catch would only cover the face case. The test should add a skin or face a second time and assert the single message contains "already exists".